Division in LINQ queries against MySQL does not match what the same expression gives in .NET. An int divided by an int should truncate to an int, and dividing by a double literal should produce the exact double. Results currently differ depending on whether a query runs in memory or in the database.

MySQL's `/` operator returns a decimal for integer operands, so an integer division such as `p.Name.Length / 4` probably comes back as a fractional value rather than the truncated int .NET gives. A mixed int/double division may also lose precision through decimal scale rules. The SQL generation for division therefore needs to look at the operand CLR types. When both are integral it should emit `DIV`, which truncates like C#. When either is floating-point it should keep or force double arithmetic. I prefer this to post-processing in the materializer, because a WHERE clause or ORDER BY that uses the quotient would still be wrong there.

The generator change lives in other files and still needs a look. Negative operands matter too: both C# and `DIV` truncate toward zero, which I should confirm. The existing test is renamed to cover arithmetic. It projects `Quotient` and `Ratio` on `p.Name`, whose length expected by the test is 6. It asserts 1 and `6 / 7.0` exactly via anonymous-type equality, which also pins the result types as int and double.